The CW decoder has two problems when it runs as a skimmer with several stations in the passband. First, a strong tone at a different pitch can leak into the channel being decoded and corrupt its text. Second, if a decoder starts while a signal is already keyed, it takes that signal as its noise floor and then never keys on it, so that station stays silent. Each decoder should hear only its own pitch and should recover by itself from a bad noise estimate taken at startup, so that every station gets listed with its correct call.

Right now `CwDecoder` mixes each sample down with the running oscillator and adds it into `_accI`/`_accQ`. After `_perStep` samples it hands the plain average to `Step` and clears the sums. That is a boxcar one step long. Its sidelobes are high, so another station's tone leaks into this channel after decimation to the step rate. With the skimmer running several decoders over one shared audio stream, that leakage puts the neighbour's keying into this channel's power.

I want a better decimation filter without adding a separate FIR stage. Each sample can be split between two steps: it falls linearly out of the current step and rises linearly into the next. Weights of `(1 - up)` and `up`, with `up = (_accN + 0.5) / _perStep`, together give a triangle two steps long. That is a boxcar convolved with itself, so the response is sinc² and the sidelobes fall off much faster. This is cheap: it needs only a second pair of sums, `_nextI`/`_nextQ`, which move into `_accI`/`_accQ` at each step boundary. The divisor becomes `_perStep` in every case, because the weights of one step add up to one step's worth of samples. The first step after a reset gets only the falling half of its triangle and comes out weak. I accept that, because the noise and signal trackers are still warming up at that point. `Reset` has to clear the new sums too.

The second fault is in the noise floor. `_noise` only moves when the key is up and `p < _noise * thr`. If the decoder starts during a mark, the floor settles on the signal. After that `raw` needs `p > _noise * thr`, which the signal never reaches, and in the spaces the power is below the floor, so slow tracking would take a long time. I fix this by counting consecutive steps with `p < _noise / thr`, which is far below the current floor. After 50 in a row, about 50 ms, I replace `_noise` with their mean, still clamped at 1e-12. Any step that is not that quiet clears the count and the sum. Noise around a correct floor should not drop that far for that long, so a good estimate stays in place. `_quiet` and `_quietSum` also have to be cleared in `Reset`.

A test should mix two keyed stations at different pitches, such as 700 and 1200 Hz, and run them through the skimmer. It should check that each station is reported near its own pitch with its own call. A focused test that feeds the decoder audio starting in the middle of a mark, and checks that it still decodes afterwards, would pin down the noise recovery.